The Hts 2025 report classes, HtsC22x02Edit among them, still import and declare themselves under the Ixvorio root namespace. The framework and Hts data and gateway libraries they depend on are moving to Pap05. These report classes need to follow, so they keep compiling and resolving against the renamed assemblies.

Right now HtsC22x02Edit imports Jalnorex.Ixvorio.Hts.UI.ServiceGateway2025, Hts.Data2025, and the Framework Report.Engine, Library.Attribute, Library and Library.NullReplace namespaces. It declares itself in Ixvorio.Hts.Report2025. EditBase and ClassVersionAttribute resolve through those imports. Once the libraries move to the Pap05 root, every one of those references has to point at Pap05 instead. The class's own namespace should also become Pap05.Hts.Report2025, so it stays in the same namespace as its sibling report classes. That namespace also has to match whatever locates these editors by name.

I am doing a straight rename, not alias imports or a compatibility shim. The rest of the report project is being renamed the same way, including fully qualified references such as Jalnorex.Pap05.Framework.Report.Engine.EngineBase in other editors. Nothing else in this file changes. The ClassVersionAttribute value "11.4.0" stays as it is. I should still check whether anything looks up report editors by full type name, for example configuration or reflection, since that would break silently. A full build of the solution will show which references still use Ixvorio, and a smoke print of this form will confirm that the editor is still found and runs.